In the designer, the margin around an active chart that can be grabbed to move or resize it uses the wrong scale. When Spread runs in zoom-DPI scale mode on a high-DPI display, the margin stays at its unscaled size, so the handles are hard to hit. Meanwhile, Normal mode gets a DPI-inflated margin it should not have. The margin should grow with DPI only in zoom-DPI scale mode.

Today there are two places that work out the grab area around the active `SpreadChart`. Both start with a scale of 1 and switch to `DPIUtils.ScaleFactor` when `SpreadScaleMode` equals `ScaleMode.Normal`. The margin is then 8 pixels times that scale, and the chart rectangle is inflated by it. This puts the DPI scaling in the wrong mode. I'll change both conditions to test `ScaleMode.ZoomDpiSupport` and leave the rest of the logic alone. I'll also fix the comment so it says the margin is scaled in zoom-DPI scale mode, using the same example: a scale of 1.5 gives 12 pixels.

Both sites must change together. If only one does, the test for "point is near the chart" would disagree with the resize math. Other scale modes keep a scale of 1, so their margin is a flat 8 pixels. The `(int)` cast truncates, so fractional factors round down.

A test should cover three cases. At scale 1.5 in zoom-DPI mode, a point 10 pixels outside the chart edge counts as a hit. In Normal mode, the same point is a miss. At a scale factor of 1, every mode behaves the same.